Several game timers run too fast in the real game. Unity calls OnGUI more than once a frame (a Layout event and then a Repaint), and logic that counts time there advances on each call. The start countdown finishes early, the car's freeze after a reset ends too soon, the camera follow distance grows too quickly, and the menu's reset countdown and fuel cooldown are cut short. All of these should run at real time however many GUI events arrive in a frame. The tests only run OnGUI once per frame, so they cannot catch this, and they need to cover it.

The race tests advance time with Host.Frame, which runs OnGUI once, as if for the Repaint only. Unity also calls it for Layout, so any counter that ticks inside OnGUI can tick twice per frame in a real build. The tests never see that. The countdown test only checks that Go321Int steps through 3, 2, 1, 0, -1, -2. It does not check when it reaches 0. The freeze test and the camera test likewise never check elapsed time against a second OnGUI call.

First I need a test helper that plays a frame and then calls every enabled MonoBehaviour's parameterless OnGUI once more, with Event.current set to Layout. It should reset the event afterwards. I will put it in the shared base class as LayoutFrames so that the menu and fuel tests can use it too. I prefer this to changing Host.Frame itself: that would alter every existing test at once, and the point here is to model Unity's extra call exactly where timing matters. The game-side fix probably belongs in each OnGUI timer, which should advance only on the Repaint event or move out of OnGUI. Each of those scripts still needs a look.

The tests then pin down timing, not just order. The countdown test switches to LayoutFrames and records the first frame where Go321Int is 0. At 0.02 per frame that time must fall between 4.3 and 4.5 seconds, because three steps of 1.47 s are about 4.41 s. The freeze test keeps the car frozen through ten Layout frames. FreezeMetritis falls 1.4 a second and frees the car under 0.5, so the car must still be frozen after ten frames and free after ten more. For the cameras, I hold throttle for 200 Layout frames. VelocityCameras grows at most 0.6 a second, so it must end between 0.5 and 0.6 × 4.

Elsewhere, the menu's reset countdown must still show "3" after 300 Layout frames, and the fuel cooldown must hold through 600. There is one more edge case. A slow frame can jump the loading bar from 35.56 past 44 in a single step, and fuel must still be spent then. A test at timeScale 10.8 should cover it.